When a transform tween has both a start and a target transform, the object's position does not end up at the target's position, even though scale and rotation reach the target correctly. Tweening toward a single target transform should also land on that target's position, scale and rotation.

In the update, when `from` is set, `mTrans.localScale` and `mTrans.localRotation` blend from `from` toward `to`. The position instead blends toward `localPos`, a separate value, and never reads `to.localPosition`. So the position ends at whatever `localPos` holds rather than where the target is. The fix is to blend position toward `to.localPosition`, the same way scale and rotation already use `to`.

The single-target `Begin(go, duration, to)` currently passes a null `from` along with the target transform. I want it to pass the target's `localPosition`, `localScale` and `localRotation` as values instead, so the tween follows the value-based path. I still need to check that a `Begin` overload taking those three values exists with that parameter order, and what it sets up. It probably also needs to capture the object's current state as the start. That also means later movement of `to` will no longer affect that tween, which I accept. Tests should pin down that at factor 1 the object's position equals the target's, for both entry points, and that scale and rotation still match.